Two crashes in the achievement handler. The delayed Steam sync coroutine fails when its pending-id list is empty. The progress calculation divides by zero for achievements that have no requirements. Both should handle these cases cleanly, and a requirement-free achievement should report complete once unlocked and zero before.

The sync coroutine waits a second and then, when SteamManager.Initialized is true, reads the head of syncSteamList. The comment there says the null-coalesce only covers a null entry, not an empty list, so an empty list throws. I'll add a Count > 0 check to the same condition so the block is skipped when there is nothing queued. That keeps the existing structure and adds no separate early return. Whatever comes after the block still needs a look to confirm that skipping it is harmless.

In the progress method, totalReqCount counts the requirements and then divides totalReqCompletion by it. With no requirements, that is a divide by zero. Clamping the result afterwards doesn't help. Instead, when the count is zero I'll return 100 if HasAchievement(id) is true and 0 otherwise. Tests should cover an empty sync list, and both an unlocked and a locked achievement with no requirements.